After the Avalonia upgrade the app has build problems and leftover clutter. Some type names, such as SelectionChangedEventArgs and Path, are now ambiguous. SystemDecorations has been replaced by WindowDecorations. Several files carry unused usings and dead helpers. In the settings window, the Telegram section has a stale control-refresh method. The project should build cleanly on the new Avalonia with this cruft removed, so later work starts from a tidy base.

This part of SettingsWindow imports Avalonia.Controls alongside Melvalin.Avalonia.Controls and several other Melvalin namespaces. A bare SelectionChangedEventArgs here probably now resolves to more than one type. I'll pin it to Avalonia.Controls.SelectionChangedEventArgs with a using alias at file scope. An alias placed there resolves from the global namespace, so it isn't captured by Melvalin.Avalonia the way a qualified name inside the namespace block would be. That capture is why StartupAppearanceWindow needs global:: instead. Other files get a Path alias for the same reason, and in some of them window setup moves from SystemDecorations to WindowDecorations.

UpdateTelegramControls is the method that sets the approval tick, the connect/disconnect/retry caption, the cooldown gating and the input-box lock. It is probably not called from this file any more, or that logic now lives in another part of the partial class. Before deleting it I have to confirm there are no callers left and no duplicate member in another partial file. A remaining caller would break the build. I also need to check that the fields it read are still used elsewhere, or they'll raise warnings. Verification is a clean build with no ambiguity errors. The Telegram section should still show the tick, retry countdown and disabled input while linked.